When a sold item's product tax code resolves to the taxed type T, the sale's overall ECF tax type is not set to Tributado, so it stays at whatever it was before. Such sales should be reported to the fiscal printer as taxed, so that tax classification is correct.

In this block, each item's ICMS percentages are filled from its Produto, and its TipoTributacao is derived from the product's CT through Sistema.GetTipoTributacaoItemVenda. Separately there is a variable, tipoTributacao, of type TipoTributacaoECF, which probably drives how the sale is classified for the ECF. Right now, finding a taxed item never updates that variable, so a sale with taxed items can stay classified as non-taxed.

The smallest fix is to set tipoTributacao to TipoTributacaoECF.Tributado right after the item type is computed, but only when it equals TiposTributacaoItemVenda.T. I will not reset it in the other cases, so one taxed item is enough to mark the sale taxed whatever order the items come in. The variable's initial value and how it is used later still need a look. A test should confirm that a sale with one T item among others comes out as Tributado, and that a sale with no T items keeps its previous value.